Gate.io private (user data) stream drops are not being recovered. The resync logic looks up Gate.io's private stream by its exchange service name, but the stream is published under a different, per-market label. After a reconnect, positions and orders for Gate.io should resync like they do for other exchanges.

Right now the Composition registers each market's GateIoPrivateWebSocketClient with a service name of "GateIo " + label + " User Data". PrivateStreamResyncCoordinator probably keys its resync decisions on the exchange name, the same value GateIoPositionStreamService exposes as ExchangeNameValue. Because of that, a reconnect on the Gate.io private socket announces a name the coordinator never matches, so no resync happens. The simplest fix is to publish the client under GateIoPositionStreamService.ExchangeNameValue. Teaching the coordinator about per-market labels would spread Gate.io naming quirks into shared code. I'll leave a short comment at the call site so nobody "restores" the descriptive label.

The catch is that every market registered in this loop will now publish the same name. Status notifications for the different private sockets can't be told apart by name anymore. Anything that shows or filters on the old "User Data" label needs a look too. A test should check that a Gate.io private reconnect triggers the coordinator's resync.